When an operation's resource set lists the same resource in more than one pair (for example a pair of just R and a pair of R plus X), the requirement count for R leaks between the candidates built from those pairs. A candidate that uses R once ends up counted as needing it twice. That job, on machine 102, should schedule normally (05 08:00–09:00). Each candidate should count only the resources it actually takes.

In the BaseAlgorithm loop over list3, when a resource code is already present in TmpOprmiItem.ProdResourceItems, the code calls SetRequiredProdResourceCount on that existing ProdResourceClass to add one. Those items are probably shared by reference with the earlier candidate and its siblings, so the increment also changes the object they hold. Once R sits in two pairs, the candidate that legitimately takes R twice bumps the count, and the other candidate sees R required twice even though it takes it once. With only one R resource defined, that candidate is probably then treated as unschedulable or delayed.

Cloning the whole list when a candidate is built would also work, but it touches more code and copies items that never change. A smaller fix is to replace the matching slot with a new ProdResourceClass. It keeps ProdResource, LifetimeConsumption, Priority, SetNo and JustForSetupTime and uses count plus one. The shared instance stays untouched. New codes still go through AddToProdResourceItems. The test sets up resources R and X, pairs [R] and [R, X], and expects J/OP on 102 at 05 08:00–05 09:00.